The export code that writes a host's deferred items and animators still refers to the bitmap and photo-album types through the old one-letter namespace qualifiers `k` and `y`. The same types are being moved to descriptive namespaces across the project. The exporter has to follow that move so it still builds, and so it keeps writing exactly the same output for bitmaps and albums as it does today.

Right now the exporter loops over `host.DeferredItems` and `host.Animators`. For each entry it tests the exact runtime type against `k.BitmapItem` or `y.PhotoAlbum`, casts, skips anything flagged `IsSkipped`, and otherwise writes the item. Bitmaps go through `WriteTransformedElement` in the animators loop, and albums go through `WriteVisual`. Albums have a branch only in the animators loop. The comments say that items of unmatched type are dropped silently and that collection order is kept. The problem is purely one of naming. The project is moving `k` to `Bitmaps` and `y` to `Albums`, the way `aj`, `l` and `ay` become `SettingsFilters`, `TextFilters` and `ListFormulas` elsewhere. Any leftover `k.` or `y.` qualifier stops compiling once those namespaces are gone.

I'll swap the qualifiers in place and keep the exact `GetType() ==` comparisons as they are. Switching to `is` patterns would let subclasses match, and other call sites document that they depend on exact matching. A behaviour change doesn't belong in a rename. The other users of these types also need the same renames, including the `using` directives that name `k` and `y`. A quick export of a host holding a skipped bitmap, an unskipped bitmap and an album should confirm that the output is unchanged.